In the New Project dialog's message form, the Cancel and OK buttons are placed in the same cell of the bottom row, so one covers or displaces the other. Cancel should sit in its own column beside OK so both buttons are visible and usable.

The designer code sets tableLayoutPanel1 to two columns: a 100% percent column and a fixed 81-pixel column. Both btnCancel and btnOk are added at column 0, row 2. That is the cause. The two buttons target one cell, so the panel probably either stacks them or moves one into a cell it picks itself, and Cancel does not land reliably in the narrow right column. lblMessage stays at column 0, row 0.

The simplest fix is to move btnCancel to column 1, row 2, and keep btnOk at column 0. The fixed 81-pixel column looks meant for a single button, which fits Cancel sitting at the right edge. I could move OK there instead, but the usual order puts Cancel last. The label's column span and each button's Anchor still need a look, so that OK lines up next to Cancel and not at the far left. To test it, I open the dialog and check that both buttons show in row 2, side by side, without overlapping.